The email notification sender has no constructor that wires it to the runtime provider configuration. It should try providers in the order of the channel's enabled entries stored in the database, and bound each send attempt by the configured attempt timeout. That way, admins who reorder or disable email providers change what is actually used, and a hanging provider cannot stall delivery.

EmailNotificationSender derives from BaseNotificationSender<IEmailSender>, keeps an IEmailSenderFactory field and overrides Channel to return Email. It still needs a constructor that hands the base class what it needs. I am giving it one that takes NotificationProviderEntryService, the factory, a typed logger, ITimeService and IOptions<NotificationProvidersConfig>. It passes GetEnabledProviderNamesAsync as a method group, so provider names are looked up each time rather than fixed at construction. It also passes SendAttemptTimeout from the options value, and it stores the factory.

I read the options value once at construction. If the config reloads, a live sender probably keeps the old timeout, and I need to check that the sender's lifetime makes that acceptable. SmsNotificationSender gets the same constructor, so both channels behave the same way. The new usings for the Business namespace and Microsoft.Extensions.Options come with it. A test should check that providers are tried in the order the entry service returns, that disabled entries are skipped, and that an attempt longer than SendAttemptTimeout is cut off so the next provider is tried.